Applying, reverting, or reverting dirty changes on an ONU template's VLAN settings crashes with a null reference when one of the ONU's ports has no VLAN configuration. These operations should skip such ports and still process the rest, so users can apply or undo changes on mixed-port ONUs.

Three places walk every OnuPortTemplate in Onu.Ports: RevertAllDirtyPorts, ApplySingleInner and RevertSingleInner. Each one dereferences port.PortVlan with no check. RevertAllDirtyPorts reads Dirty, and the other two call Apply or Revert. A port whose PortVlan is null, probably a port type that carries no VLAN data, makes the whole loop throw. Any ports after it in the list then go unprocessed. ApplySingleInner and RevertSingleInner never get to return true.

The fix is to put a null check on PortVlan in each of the three loops and skip that port. I'm not filtering the port collection up front or changing how PortVlan gets populated. Either of those would reach into code outside this class, and a port with no VLAN simply has nothing to apply or revert. Both inner methods still return true. A test should build an ONU whose ports mix null and non-null PortVlan, then check that apply, revert and dirty-revert finish without throwing and still act on every port that has a VLAN object.